Appending new samples to the already-built line runs fails whenever a channel's last run is empty. Reading the previous point's time indexes past the start of the run and throws, which falls into the generic catch and the batch is lost. An empty last run should simply accept the incoming points, so live data keeps flowing.

The append routine in WorkBench.UserControls walks each channel. For the first new sample it takes the count c of the last run, g_arrPPLA_1to16[i][arrBreakCounters[i]], and reads element c - 1 to get prev_DT. That element is then compared with current_DT to decide whether the gap needs a new run. If c is 0 the index is -1, the indexer throws, and control ends up in the generic catch. So the method silently depends on every last run holding at least one point, and the summary comment states that as a precondition.

I want an empty last run to act like a fresh start. When c is 0 I set prev_DT to the time of the first new sample, arrPPL[i][j].X. The gap is then zero, no break is triggered, and the point lands in that empty run. The other option, skipping the channel or opening a new run, would leave empty runs piling up. The non-empty path stays as it is. I also need to update the summary comment. A test should cover a channel whose last run is empty: it should end up with the new points and no extra break, while a real gap across two batches should still start a new run.